When a geo lookup fails, for example a bad reply or a parse error, its web response is never released. Over time this can use up connections. Also, a lookup just started can briefly read as not busy. Failed lookups should free their resources, and a lookup should count as busy from the moment it starts.

Today the `WebResponse` is declared inside the `try` in `Work`. If anything throws after `GetResponse` succeeds, the `catch` has no handle to it. It only broadcasts "Unable to trace a result for" the name, so the response stays open until finalization. I hoist `response` above the `try`, start it at null, and close it in the `catch` only when it was assigned. If `GetResponse` itself throws, nothing was opened, so the null check covers that. The same pattern is going into the other loaders and savers across the server, so this one matches them. I use this rather than a `using` block because it keeps the existing control flow. The success path probably closes the response or its reader already; I still need to check.

The `busy` flag is set only as the first line of `Work`, which runs on the new thread. Between `Thread.Start` and that line, a caller, which probably polls `busy`, can see the lookup as idle. I set `busy = true` in both constructors before starting the thread, and keep the assignment in `Work`. A test should force a failure after the response arrives and confirm it gets closed. A second test should check that `busy` is true as soon as either constructor returns.